In UIControl, the field behind the `alpha` property is named `m_color`, even though it holds a single float opacity value. The name misleads anyone reading or subclassing the control. The backing field should be named for what it stores, with no change in behaviour.

UIControl keeps a protected float `m_color`. The constructor-style initialisation sets it to 1.0f, and the `alpha` property getter and setter read and write it directly. It never holds a colour, only an opacity. Because the field is protected, subclasses see the misleading name too. UIButton's override of `alpha` has a comment saying it bypasses the base field by name. I'm renaming the field to `m_alpha` and updating the initialiser and both accessors. Keeping the old name and adding a comment would leave the confusion in place for subclasses.

This is a pure rename, so the default of 1.0f and the property semantics stay the same. Any subclass that touches the field directly would fail to compile, so I still need to search the project for other uses of `m_color`. UIButton's comment should name the new field. A test only needs to confirm that `alpha` still starts at 1.0 and that a value set through the property reads back unchanged.